The page crashes with a null reference while loading the user's name if the username stored in the login cookie no longer matches a staff record. Separately, the handler that marks repair activities as done for the current user can leave the database connection open when the update fails. The page should load without the name in the first case, and the connection should always be released.

During load, when the cookie exists, I look up the staff member with DataRepository.CanBoProvider.GetByTenTruyCap(myCookie.Values["UserName"]) and immediately read HoTen and MaCanBo from the result. If the account has been renamed or deleted, or the cookie is stale, the lookup probably returns null, and dereferencing it throws and takes the whole page down. The simplest fix is to skip setting lblFullName when no record comes back. Redirecting to login might be reasonable, but it is a larger behaviour change, so I keep the label unset and let the rest of the page work.

In the handler that runs "UPDATE HoatDongSuaChua SET TrangThai = 1 where MaCanBo = @MaCanBo", conn.Close() runs only if ExecuteNonQuery succeeds, so any SQL error leaks the connection. I wrap the command setup and execution in try/finally with Close in the finally block, keeping conn.Open() before the try. A using block on conn would also work, but conn appears to be shared rather than created here, so disposing it could break later use. An exception still propagates, so BindHoatDong and Page_Load do not run after a failure. Tests should cover a cookie whose username matches no record (the page renders) and a failing update (the connection ends up closed).